In the Syncfusion pivot engine's value-sorting routine, the local variable that holds the grand-total row's aggregate info is spelled "garndTotalInfo". The misspelling makes the code harder to read and search, and it looks careless next to the surrounding comments that talk about the grand total. Please correct the spelling to the intended word throughout that method. Sorting and grand-total placement must behave exactly as they do today.

The method builds aggregateCollection from rowMembers. When a header's Type is "grand sum", it stores that header in a local AggregatedColumnInfo instead of adding it to the list. The remaining entries are then ordered: grand sums and empty values go to the end, then entries sort by their parsed numeric value, with unparseable ones treated as double.MaxValue. Finally, the held-aside grand total is appended when DataSourceSettings.GrandTotalsPosition is Bottom, and inserted at index 0 otherwise. The only problem is the local's name, "garndTotalInfo", a transposition of "grand".

I'm renaming it to grandTotalInfo. The variable is a method-scoped local, so the rename touches only its declaration, its assignment in the "grand sum" branch, the null check, and the Add and Insert calls. Nothing outside the method can reference it. A find-and-replace across the project isn't needed, but I'll still search for other "garnd" spellings, since the same typo may exist elsewhere. Those would be a separate cleanup. No logic, ordering, or null handling changes. A test isn't strictly needed for a rename. If one exists or gets added, it should check that the grand total still ends up last with the Bottom position and first otherwise, and that it is absent when no "grand sum" header exists.